The route-switching methods in the launcher's controller have confusing names: the private wrapper that sends a route through the update gate is called ExecuteRouteCoreAsync, and the real switch is ExecuteRouteCoreCoreAsync. Rename them so each name reflects what the method does and the call chain reads clearly.

Today the two call sites in this controller await ExecuteRouteCoreAsync, which is the private wrapper (defined in another part of the class) that hands the route to LaunchUpdateGate.ExecuteRouteAsync. If the gate passes, the gate calls back into controller.ExecuteRouteCoreCoreAsync, the internal method that captures the configuration and does the switch. The doubled "CoreCore" suffix is unclear, and the wrapper being called "Core" suggests it is the inner step when it is really the entry point. I'm renaming the wrapper to ExecuteRouteAsync, matching the gate's own method name, and the internal worker to ExecuteRouteCoreAsync.

Because the two methods swap name roles, I have to change the wrapper's declaration, both call sites here, the worker's declaration, and the gate's callback together. Otherwise a call site could silently bind to the wrapper's old name, now used by the worker, and skip the gate. Existing tests that call the internal method by name need the new name. Any test should check that the call sites still go through the gate.